The lock-free add and remove accessors for the PropertyChanged event carry a redundant cast that code analysis flags as noise. The cleanup should quiet that warning while keeping the compare-and-swap retry loop working exactly as it does today.

In both accessors, the loop builds a new handler with Delegate.Combine or Delegate.Remove and swaps it into propertyChanged with Interlocked.CompareExchange. It then checks whether the value returned is the one it expected, and retries if not. Right now both operands are cast to object. That forces reference comparison, which the loop needs: CompareExchange succeeds only on identity, not on delegate value equality. Only one cast is needed for that. When one operand is object, the compiler already picks the object reference ==. So the cast on actual is redundant. I drop it and keep (object)expected.

I must not drop both casts. Two typed delegates would use the delegate equality operator. That compares invocation lists, so a swap that lost a race could still look successful and a subscription could be silently lost. Other files are probably getting the same cleanup, and each spot still needs checking that one side stays object. A test should subscribe and unsubscribe from several threads at once, then check that every remaining handler fires exactly once.